The owner of a shared project cannot hand it over to another person. Once he shares it, he stays its owner for good, even when a coworker should carry it on. The share window also gives him no way to find people he already works with on his other projects, so he has to gather their ids by hand to invite them. The owner should be able to pass the project to an active member of its share list. After that, the new owner keeps it as his own and the former owner sees it as shared with him. The window should also offer the owner his existing coworkers who are not yet on this project's list.

Right now the share view model holds SharedUsers and can start a share, make a link, invite and refresh. Nothing changes who owns the project. I want a ChangeSharedUserState that posts to the server's "owner" endpoint with the project id and the chosen user's id. On success it removes the item from projectVM.Store.Projects, saves the store and drops the share state. It then reloads through LoadSharedAsync, so the project comes back as a Receiver item owned by the partner. I put the server call first on purpose. If the server refuses, for example because the partner has not accepted yet, the local store must stay as it was. A test should pin this down: the hand-over is expected to throw WebClientException before the partner accepts, and to work after he accepts.

The receiving side needs a matching change in LoadSharedAsync. An offered share in the "Owner" state should be added to the partner's own store as a Sender project, only once, checked by ProjectItemId. It is not listed as invited or received.

For the invite picker I'm adding CoworkedUsers. It gathers the share lists of every other project item, skips the current user and anyone already in SharedUsers, and groups by id so each person appears once. It must tolerate a null SharedUsers on an item. Because it depends on SharedUsers, I raise its change notification after the list is reloaded. CurrentUserId simply forwards ProjectVM.CurrentUserId. The end-to-end test should check four things: the owner's store is empty, his only item has the partner as OwnerId with Receiver status, and after the partner reloads he can edit the project and it sits in his store under its name.